The head and eye code in BodyBuilder repeats the head layout as bare numbers: the eye column and row, the eye radius, the sculpt grid size, and the material ids that split skin from eyes. The same figures are typed again in the sculpt and texture code, so a change to the head layout has to be hunted down by value and can silently leave the eyes, aperture search and painted features out of step. Some local names also misdescribe what they hold. The generated geometry and textures must stay exactly as they are today.

Today BodyBuilder writes the head layout out by hand in several places. The asset path tests `a.Material[i] == 1` for eye vertices and `== 0` for skin, both when it assigns regions and when it finds the Z ranges for the slab binning and the eye extent. The sculpted path builds its mesh as `new HeadMesh(..., 60, 56)`. ApertureY and EmitEyes place the eye at `0.032 * HeadSize * EyeSpacing` across and `0.086` up, and EmitEyes sizes the sphere at `0.0125 * HeadSize * EyeSize`. HeadSculpt already places its own brushes with named values such as EyeX, ZEye, ZBrow and ZMouth, so the two files describe the same face in two different ways.

The trouble is keeping them in sync. If someone moves the eye row in HeadSculpt, the eye spheres and the aperture window in BodyBuilder stay where they were. The fix is to read those values from the single owner: HeadSculpt.EyeX, ZEye, EyeRadius, Sides and Rows, and HeadAsset.MatEye and MatSkin for the material ids. Before I switch over I need to confirm that each constant holds exactly the literal it replaces (0.032, 0.086, 0.0125, 60, 56, 1 and 0). The output should not change, so a mismatch would be a bug and not a tidy-up. The texture painter gets the same treatment, so its brow, eye, nose and mouth heights come from ZBrow, ZEye, ZNoseBase, ZMouth and ZBase and not from retyped numbers.

The risk in this kind of cleanup is naming a number only because its value happens to match a constant. Some of that has already crept in. In HeadSculpt the nasion brush passes ZNoseBase in a slot that has nothing to do with the nose base height, the cheek brush passes EyeX, and the mouth-corner brush passes ZMouth twice. The hair code uses HairCurl as a ring-spacing factor and HairSkullMargin as a cap on a normal step. I will change those back to plain 0.040, 0.032, 0.012, 0.55 and 0.004 and fix the hair comments to match. A named constant should mean what its name says. Reusing one for an unrelated quantity would tie two unrelated knobs together. So I will not grep for every 0.032 and replace it blindly.

Two local names also mislead. In the sculpted UV loop `eye` is really the number of vertices per row, `meridians + 1`, including the duplicated seam column, so I will call it rowVertices. At the end of EmitEyes, `diameter` holds `Math.PI * eyeR * _scale`, which is half the ring length and not a diameter. The comment in the asset path describes the circumference as π·d and the run as d for the eye extent. I will call it halfRing. The comparison against `_run[region]` and the assignment stay as they are.

The edge cases carry over unchanged: no skin vertices or a flat Z range still makes the method return with nothing declared; the slab index is still clamped to `[0, slabs-1]`; ApertureY still uses its fallback depth when no vertex falls in its window; and the sign loop still mirrors the eye column. Comments that quote numbers, such as the 0.0125 × HeadSize radius, are still correct as long as the constants have those values. Leaving them helps readers.

A test should pin down that nothing moves. For a few presets, including BrowWeight at or above 1.0 and varied EyeSpacing, EyeSize and HeadSize, I would compare the emitted head and eye vertices, the region assignments, `_circ` and `_run` for region 12, and the painted face texture bytes against the current output. I would also check that every named constant equals the literal it replaces.